A local point match with 1P and three CPUs has no end-to-end test, so problems in it can go unnoticed. Today we can't confirm that CPUs stay on the field for the whole two-minute match. We also can't confirm that a CPU caught in an edge metal-block cell gets back onto the field, or that an idle 1P stays at the start spot when it leads and wears the crown. Nor can we confirm that the four-player result presentation, with junk falling from defeated heads, finishes and returns to the home top without exceptions. We want this whole flow pinned down.

The existing battle tests in this file already drive a local battle to its end. They use helpers such as ChooseAfterResult, ResultState and HomeState, check that the game is back at the home scene, and assert that ExceptionCount is zero. None of them cover a point match with four participants where three are CPUs. That is where CPU movement, the crown on the leader, and a four-person result all come together. I'll start the battle with BattleGame.StartLocalBattle("ePOINT", 4, 120) and follow the same pattern.

For position checks I'll add a small Cell helper. It rounds m_cSelfTransform.localPosition x and z to whole numbers, so the test speaks in grid cells. First, I set 1P's m_nJunkPoint to 200 so it leads, run 30 frames, and require its localPosition to be unchanged, because a crowned but idle player must not drift. Next, I teleport CPU 1 into the edge metal-block cell (11,5) at y -0.5 and run one frame. I expect it to be pushed into the in-field neighbour (11,6). That is the concrete case I want to lock down, not just "somewhere inside".

For the remainder of eBATTLE_UPDATE I step frame by frame. Each frame I check that CPUs 1 to 3 stay inside x 0–11 and z 0–10. Rather than asserting inside the loop, I gather violations as "frame:index@x,z" in a list and assert it is empty at the end. This way one failure shows every escape along with when it happened, which is far more useful when chasing a movement bug. That list needs System.Collections.Generic imported.

After the battle, the test waits up to 900 frames for ResultState to read "eRESULT_LAST/3". It then chooses option 3 and waits up to 600 frames for eHOME_TOP. Finally it requires zero exceptions. Making this pass probably needs fixes elsewhere too. The TileManager predicate that currently accepts eNOT_OBJECT should accept eTILE instead, which probably changes which cells the CPU search treats as passable. The test scene builder also needs a real result player root whose per-team JunkCreatePoint is scaled up, so the four-player result with falling junk can run to completion.